The debug tree dump writes broken output. When an optional per-tree array holds enum values, the printer either throws or leaves that row one field short. The same happens with any other array type it has no reader for, so the columns no longer line up with the headers. Numbers are also formatted with the machine's culture, so on a locale that uses a decimal comma, values like 1,5 split into extra CSV fields. The dump should keep one field per header for every row and write numbers the same way on every machine.

Today the printer keeps a lookup, arrayCastingOperations, from array type to a reader. The entry registered under typeof(Enum[]) casts the array to string[], so invoking it on a real enum array throws. In practice that entry is hardly ever reached anyway, because a concrete enum array such as SomeSpecies[] has its own runtime type and is not Enum[]. In the row loop, an optional array whose type has no reader is skipped, and the existing comment admits the row then has fewer fields than headers. In the property-collecting path, the code indexes arrayCastingOperations straight by propArray.GetType(), so an enum-typed array property throws KeyNotFoundException. All of these string conversions go through plain interpolation or ToString, which uses the current culture.

My fix has four parts. First, the Enum[] reader reads through Array.GetValue(i), which works for any enum element type. Second, a small helper maps an array type to its lookup key: when the element type is an enum it returns typeof(Enum[]), otherwise it returns the array type unchanged. I use that helper in the property path. Third, in the row loop I add a fallback branch that writes item.GetValue(i) when no reader exists, so a row never loses a field. I thought about registering every enum array type in the dictionary, but the set of enums is open-ended. Going only through GetValue would also work. I still keep the typed readers for the common primitive arrays.

Fourth, for culture I wrap each interpolation in FormattableString.Invariant, including the fixed leading columns and the property-to-string conversion. Enums and strings format the same under the invariant culture; floats and doubles are the ones that change. One edge case: propInfo.GetValue(trees[i]).ToString() used to throw on a null value, and interpolation will render null as an empty string instead. I accept that for a debug dump. The row-loop lookup still uses item.GetType() directly. Enum arrays there now land in the GetValue fallback, so the output is the same either way.

Tests should cover a few things. A tree collection with an optional enum array and one of an unregistered type, such as long[], should give every row as many fields as the header has. An enum-typed array property should print the value's name for the given period instead of throwing. Running under a culture like de-DE should still write decimal points rather than commas.